The security SMS subscription screen still reads its navigation key, localization keys, analytics keys and navigation parameter names from the old catch-all `R` constants class. It also uses the `RegollerTab` navigation link when returning to onboarding. The rest of the app is moving to the shared navigation and monitoring definitions, so this screen needs the same move.

It must keep the same behaviour: the same strings and events, subscription state handed between screens as before, and a working return to onboarding. It must also match the current error-handler call shape. Otherwise the screen breaks or drifts as the old definitions go away.

Today `SecuritySMSSubscriptionViewModel` gets everything from `R`. That covers its own `NavigationKey` through `R.NavigationKeys.SecuritySMSSubscription` and the subscription parameter through `R.NavigationKeys.Subscription`. The OTP and phone parameters come from `R.NavigationKeys.OtpCode` and `PhoneNumber`. Localization keys such as `R.Strings.CTA_Subscribe` and `Profile_ManageSubscriptions` come from there too. So do the event dictionary keys `R.Keys.MarketingPlatformName` and `R.Keys.Time`, and the subscription code `R.Keys.T` with its profile identity `R.Keys.SecurityAlertsSubscription`. Both the skip path and the sign-up subscribe path call `NavigateToAsync("Onboarding", NavigationLink.RegollerTab)`. The screen-time logger calls `ErrorHandler.HandleErrorAsync(ex)` with no token.

The need comes from a wider consolidation. The sibling view models for direct transfer, camera and mobile recharge are moving the same way. They are dropping their own constant classes for the shared navigation namespace and using plain string literals for localization and parameter names. This screen has to follow, or it keeps a dependency on a class that is being retired.

I am mapping each use to the same target the other screens picked, rather than inventing a local constants file. The view's own key goes through the shared `NavigationKeys`. The subscription object goes through `NavigationServiceParameters.Subscription`, on both the `GetParameter` read in `StartAsync` and the `AddParameter` write after a toggle. Keeping both on one key matters more than which key it is, because a screen that reads it later gets the updated active state from it. Analytics dictionary keys go to `EventKey`, which means adding the monitoring using. Localization keys, "OtpCode", "PhoneNumber", "T" and "SecurityAlertsSubscription" become literals, as the camera screen already does for the OTP and phone parameters. The comments that mention `R.Keys.T` should say "T" so they stay accurate. The onboarding navigation switches to `NavigationLink.Root`. `RegollerTab` is an unclear name and probably has no counterpart in the shared definitions. I still need to check that `Root` lands the user on onboarding the same way the old link did.

Edge cases come from the literals. Each one must equal the value the old constant held, and I need to look at `R` to confirm that. If "T" or "SecurityAlertsSubscription" differs in case or spelling, the subscribe and unsubscribe events silently stop logging. The profile update would then send nothing, since an empty identity returns early. If "OtpCode" or "PhoneNumber" differ from what the earlier sign-up screens store, `SubscribeAsync` gets nulls. The subscribe format string still takes "AED", the fee and the fee iteration or empty string, and the unsubscribe one takes the lower-cased title, so the localized resources must keep those placeholders.

The error handler call gains `CancellationToken.None` because the method has no token of its own to pass. It stays un-awaited inside the catch, as it is now, so that part of the behaviour does not change. `NavigationServiceParameters.WizardFlow == "SignUp"` and `DeleteParameter(NavigationKey)` stay as they are.

Tests should pin down several things. The `NavigationKey` value must be unchanged. A subscription written after a toggle must be readable under the same parameter key the screen reads on start. A subscription with code "T" must log "v2_subscribe_security" or "v2_unsubcribe_security" and set the profile identity, and any other code must log nothing. The confirmation dialog must get the right localized labels and formatted message. Skip and sign-up subscribe must both navigate to "Onboarding" with the root link.